The networked serial communication metadata still uses the old Ixdevia-named shared serial API metadata type. The rest of the serial communication metadata is moving to the Bottango name. This class should match, so the project builds consistently under one name.

Right now SerialCommunicationType_Networked_MetaData declares its sharedSerialAPIMetadata property as SharedIxdeviaSerialAPIMetaData, marked JsonProperty. The constructor takes that type as an argument, and when the argument is null it creates a fresh default instance. The USB serial and Dynamixel metadata classes are switching to SharedBottangoSerialAPIMetaData. The Dynamixel file also drops its using of the IxdeViaSerial namespace. So the old type name is probably going away, and this class would no longer compile against it or would no longer share a type with its siblings.

The fix is a plain type rename in three places: the property type, the constructor parameter, and the object created in the null fallback. The null-handling logic and the networkPort default of 59225 stay as they are. I don't add an alias or keep the old type around, because every sibling class is being moved outright. I still need to check whether saved JSON embeds type names, since the property name is unchanged and only the CLR type changes. A test should round-trip this metadata through JSON and check that a null constructor argument still yields a non-null default instance.